When Android destroys and re-creates the NET exemplar worksheet fragment, for example after a rotation or after the process is killed and restored, the template version of the screen comes back as the ordinary non-template screen. The screen should keep the mode it was opened in across re-creation.

Right now NetExemplarWorksheetFrag takes isTemplateScreen through a constructor parameter that defaults to false and keeps it only in a field. When the framework re-creates the fragment it calls the parameterless constructor, so the flag always resets to false. The doc comment even says so: re-creation "always gives the non-template screen". Fragments cannot get constructor arguments back, but they do get their Arguments bundle back. So I'll give the class an empty parameterless constructor and a separate constructor that takes the bool and writes it into a new Arguments Bundle. OnCreate will read it back into the field with GetBoolean.

Moving the flag into savedInstanceState would not cover the first creation, and it duplicates what Arguments already does for free. OnCreate runs before OnCreateView, so the field is set before the view uses it. There is one risk: OnCreate reads Arguments without a null check. Anything that uses the bare constructor would hit a null there, so callers that relied on the old default need a look and should probably pass false explicitly. A test should re-create the fragment from its saved state with isTemplateScreen true and check that it stays true.